Saving a grid's row tags to XML and loading them back loses information. Every cell value comes back as a plain string, so numbers, booleans, dates and Guids no longer compare equal to what was saved. The row's read-only cell list is dropped. Loading XML that has no row-tags section at all fails outright. A save-then-load round trip should give back the same values, the same types and the same read-only cells.

Today DeSerializeGridRowTags reads each cell's key and value text and puts the raw InnerText straight into m_CellTags. Whatever type the value had, it comes back as a string, which is why a Qty of 3 returns as "3". The serialized cell element probably already records the object's type in the attribute named by GRID_CELL_TAG_OBJECT_TYPE, so I can read that with Type.GetType. Convert.ChangeType with CultureInfo.CurrentCulture handles int, double, bool, DateTime and string. Guid is not IConvertible, so it needs its own branch through LANRERIAConvert.ToGuid. Whether the writer also formats with the current culture still needs a look, or decimals and dates won't parse back. A cell like the Panel that is written without a value must still read back as null, and how that case goes through the new conversion also needs checking. Read-only cells are stored as GRID_READONLY_CELL elements under each row, so I add each one's text to ReadOnlyCells.

Separately, GetElementsByTagName(GRID_ROW_TAGS)[0] gives null when the element is missing, and the next call then throws. An early return there is enough. The existing test should assert typed values: an int, a Guid, a double, a bool and a DateTime. It should check that the Panel cell still comes back null. It should check that re-serializing what was read reproduces the same XML, which covers the read-only list. Finally, loading a bare Grid element must leave the dictionary as it was.